Every error or failure dialog in the app picks its icon by passing the bare number 1 to the OK-only message box, and a class comment even documents that convention ("1 for error and failure dialogs and 0 for plain messages"). A reader can't tell what 1 means without opening the message box code, and a mistyped number silently shows the wrong icon. I want every error dialog across the UI windows and the shared helper class to name the error icon explicitly. Behaviour should stay identical, with the same icons, captions and messages.

Right now the helper class builds its error dialogs with `new MsgBox_OKOnly(title, body, 1)`. That covers the generic error path, the catch blocks for the mark/unmark notice and the items-removal tool, and the failure branches where `foundItems == 0` sets `iconType = 1`. The UI windows do the same in their validation checks and catch handlers. Some use the short three-argument form. Others use the longer form with "%dictionary_default%" and "%no_checkbox%". Nothing ties the number to a meaning except a comment in the helper class.

I'll refer to the value through a named constant, `MessageBoxIconList.Error`, in a `DupInOut.Data.Constants` namespace, and import that namespace wherever an error dialog is built. I could also replace the int parameter with an enum, which is the other pattern the code already uses through `DupInOut.Classes.Enums`. But that would change the `MsgBox_OKOnly` constructor signature and every caller at once. Local variables like `iconType` are declared `int`, and the plain-message paths assign other values to them. A constant that keeps the int type leaves `iconType` assignments and the constructor unchanged, so this stays a pure readability change. I still need to check that the constant's value is exactly 1. If it isn't, the icons shift.

Only the error cases get the name for now. The plain-message value stays a literal, and the class comment should say so honestly: `MessageBoxIconList.Error` for errors and 0 for plain messages. The comment by the zero-count branch should just say the error icon is used. The success branches that assign another `iconType` stay as they are. I need to go through all the other windows too, including the remaining catch handlers and the duplicate-list checks, so that no `1` literal survives in an error call. I'll also keep the using directive placement consistent with each file's existing ordering.

A test should pin down that `MessageBoxIconList.Error` equals the value `MsgBox_OKOnly` maps to the error icon. It should also check that the zero-count mark/unmark and removal paths still pass that value along with the failure captions.